The tutorial-structure test builds its own structure specs with a private helper that copies what the play scene's spec builder does. The two can drift apart unnoticed. The test should build the village's house, apple-tree and village specs exactly the way the game does.

Right now the test class has a static Spec helper. It creates a StructureSpec, sizes its placements array to the number of names, and fills each placement by loading a TextAsset from "Structures/XinShouCun/" plus the name. Start.PlayScene already has a Structures(params string[] names) method that starts the same way, building a spec with a placements array sized to the names. Because that method is private, the test had to copy the logic. The copy only checks the test's version of the loading. If the scene ever changes how it resolves structure assets, TutorialStructuresLoadAndArePicked would keep passing on stale behaviour.

Instead of keeping the copy in sync, I make PlayScene.Structures public and call it directly for fangwu ("house", "hut"), appleTrees and village, then delete Spec. I still need to confirm that Structures loads from the same resource path. Otherwise the test's expectations about which structures get picked could change. The test should keep pinning down that every named asset loads as a non-null TextAsset and that GetStructs returns the expected index.